Three account and shop behaviours misbehave. A store purchase sends the requested ID to the native store instead of the item's product ID. Buying a sub-story item never shows its own success message. Testers also cannot force the fifth actor hidden or shown.

The purchase path looks up an item record, `iabItem`, for the requested ID. It then stores and sends the raw `a_strIabID` to `NativeManager.CallBuyItemIAB`. The native store probably expects the product identifier, so I should use `iabItem.strPID` and remember it in `m_strInAppBillingIdCur`. The ID sent and the ID tracked then always match.

After a purchase succeeds, `nItemNo / 1000 == 6` decides whether to show `BUY_ITEM_SUCCESS_SUBSTORY`. Item numbers in this project appear to be five digits, so the sub-story range is probably the 60000s. Dividing by 1000 never matches those numbers, which means the division must be by 10000.

`IsActor5Hidden` only loops over the first four actors. I'll add an early override: when the `DEV_ACTOR5_HIDDEN` PlayerPrefs key exists, return `DataManager.GetBool` for that key. When the key is absent, nothing changes.

Tests should pin down three things:
- the product ID passed to the native call;
- the sub-story alert text;
- both results of the override, plus the unchanged path when the key is absent.